The logger helper's GetLogLevel extension still takes the old adapter DTO for log configuration and references the adapter enums. Now that log configuration lives as an entity in the core, this helper should accept that entity. Callers and initializers then share one configuration type.

Today GetLogLevel extends LogConfigurationDto from Bralavia.Core.Adapters.Dtos and draws its enums from Bralavia.Core.Adapters.Enums. The logger interfaces and LoggerAdapter are moving their Initialize signatures and constructor to LogConfiguration in Bralavia.Core.Entities. A caller holding that entity could not call this extension without converting back to the DTO. A converter or an overload for both types would keep the old DTO alive. A clean switch of the extension target and the usings to Bralavia.Core.Entities and Bralavia.Core.Enums is simpler.

The mapping body should not change. Any value not listed, Trace included, still maps to LogLevel.Trace, and a null configuration still throws NullReferenceException. I need to confirm the new enum in Bralavia.Core.Enums has the same member names the switch uses, or it won't compile. Any remaining callers passing the DTO also need updating. A test should pin each level's mapping, the Trace fallback for unlisted values, and the null behaviour.